Several test files each repeat the same boarding sequence and write their own copies of the saved-ship layout builders and object lookup. They should share them, so a change to the loading screen or the save format only has to be fixed once and the tests stay short.

Today, each test helper that builds a player (Aboard, Ship, and the crew one) ends with the same three steps. It waits for "Connection successful", clicks UI Root/LoadingScreen/RadarButton, then waits for "CoinsLabel". Those tests also reach into the scene through play.Static("Host.Session", "Find", path), one of them through a private Find wrapper. Tile is defined three times with small differences: one uses double with FormattableString.Invariant, one uses float with string.Format and InvariantCulture, and one uses an interpolated float string with no explicit culture. Room is defined twice with different argument orders.

I am putting Board and Find on Play. Every test drives Play, so it is the natural home for both, and it is better than a base class that the test classes do not share. Board returns what WaitFor returns, so a caller can still assert on the HUD. The layout builders probably go into a shared Saves helper. When I unify Tile I need to check that the float values are formatted with the invariant culture, so the x and y output stays stable on any machine. Each test should still load the same ship as before.